When a high-priority queue record can't be processed, it stays at the front of the queue. The processing loop then keeps retrying only that record and starves every record behind it. A stuck record should stop blocking the others, and it should still be retried later.

In the HPiQ processing loop, each media record yields a CallbackReferenceId, and the loop calls StartHPiQ with it and then sleeps 50 ms. When StartHPiQ handles the record successfully, it presumably gets removed from mHPiQRecordsToProcess. When it fails, probably nothing dequeues it, so the same record stays at the head and the loop keeps hitting it. Later records never get their turn. After the StartHPiQ call I can check whether the head of the queue is still this same mediaRecord, comparing with ReferenceEquals. If it is, I dequeue it, enqueue it at the back, and break out of the pass, so the loop waits before trying again instead of spinning.

I don't want to drop the failed record, because it still needs to be retried. The peek and the dequeue are separate steps on what looks like a concurrent queue, so the dequeue may fail. I only re-enqueue when it succeeds, and I break either way. A test should put a record that always fails in front of one that succeeds and check that the second one gets processed and that the first one is still in the queue.